When the server's clock is behind the device's, countdowns such as rookie recruiting never finish: the remaining time stops at zero before the clock correction is applied, so the corrected value never reaches zero. Timed features should complete on time regardless of clock skew.

Right now the timer's RemainingTime returns zero when it isn't started. Otherwise it returns endTimeUtc minus DateTime.UtcNow, clamped so it never goes below zero. The callers then take the server's clock delta off that value. Once the clamp kicks in, that correction keeps the result above zero whenever the server is behind, so the countdown never ends.

Clamping at each caller after the correction would mean touching every one, and some might miss it. I'd rather let RemainingTime go negative and update its doc comment to say so. The not-started case still returns zero. VipSubscription needs a look, because an unstarted timer means there is no subscription and nothing to expire, so it should begin with isExpired set from !timer.IsStarted.

Tests that relied on the clamp have to change. The strongbox cash check should accept slightly negative amounts. The recruiting tests should start the field's timer in the past, for example at -5 seconds through AddSoldiers, so rookies arrive at once. The chest test should probably re-fetch the FreeChest product from the shop instead of using an earlier reference.